Damage popups never show during battles in the code-built test scene. The HUD has no popup creator, and the popup templates are missing, so hits leave no visible numbers. The battle HUD should carry the damage popups, drawn at the HUD's depth, so that battle flow tests can check that damage popups appear.

CreateHud builds the battle HUD by code. Under the hud object it finds or creates the party HP, enemy HP and data drain views through ChildObjects.FindOrCreate, then a view for each party member. Nothing provides a DamagePopupCreator, so DamagePopupCreator.Instance is probably never set in this scene. I'll add a child named "DamagePopup" under the hud with a UIWidget on it, plus the DamagePopupCreator on that same object. The widget gives the popups a depth inside the HUD panel, so they take the HUD's depth and draw with it instead of floating free. Using FindOrCreate keeps this in line with the other HUD parts and reuses an existing child if a prefab already has one. I'm also fixing the doc comment, which currently reads "a view a party member".

Other things have to change too. Without a prefab, the creator has no templates, so its Awake should create the three UiDamagePopup children: DamagePopUp, BigDamagePopUp and SpecificDamagePopUp. UiDamagePopup's RefDigits needs an empty default so a blank popup doesn't fail on a null array. The battle flow test should assert that a "DamagePopUp(Clone)" appears under DamagePopupCreator.Instance, including inactive children, which shows that the popups were really spawned from the template.